The chart code in the usage report is harder to read than it should be. The date-label lambdas mix a verbatim `@when` with plain `when` for the same parameter. The Y-axis limits use names, `ifClipped` and `greatest`, that do not say what the values are: a clip ceiling and a minimum axis height. The font scaling helper keeps a temporary it does not need. The ask is to make these names and forms clear and consistent, with charts that look and behave exactly as now, so future work on axis scaling and labels is less error-prone.

When `IsWeekly` is true, `dateAxisLabel` gets a lambda that returns `Resources.ThisWeek` for a date in the current week and `d MMM` otherwise. The daily branch wraps a similar lambda in a `Converter<DateTime, string>` and returns `Resources.Today` for the current day. The weekly lambda declares its parameter as `@when`. The daily one declares it as plain `when` but reads it as `@when` in the body. Both compile to the same identifier, so this is only a spelling inconsistency. Since `when` works as an identifier in that position, as the daily declaration shows, I can drop the `@` throughout and both lambdas will read the same.

The axis maximum is built from `ifClipped` and `greatest`. `ifClipped` is 30 hours for weekly or 6 for daily when `IsClipped` is true, and `TimeSpan.MaxValue` otherwise. `greatest` is 8 or 4 hours. The expression takes the smaller of the rounded peak and the clip, then the larger of that and `greatest`. So `greatest` is really a floor, and the name suggests the opposite. I'll rename them to `clippedMax` and `axisFloor` and update the comment that mentions `ifClipped`, which otherwise goes stale. I am not changing the Min-then-Max order, the hour values, or the `MajorStep` settings. Only the names change.

In the font helper, `fontScalingFactor` is assigned and returned on the next line, so I'll return `font.Size / font.SizeInPoints` directly. The comment above it still explains what the ratio means, so nothing is lost. I considered other forms, such as pulling the axis floor into a constant, but the same cleanup is already going on in related files: full `Cyvavo.TimeLimits.Common` qualifiers are being shortened, `rrow` becomes `reportRow`, and the per-period total becomes `usageInPeriod` instead of `usageInDay`. Renames and inlining fit that better than reshaping the logic.

Edge cases are about keeping behaviour the same. With `IsClipped` false, `clippedMax` stays `MaxValue` and the minimum passes the rounded peak through unchanged. With clipping on, both ceilings (30h and 6h) sit above their floors (8h and 4h), so the order of Min and Max does not change the result. Neither lambda captures anything new: the weekly one still closes over `now` and `weekStartsOn`, and the daily one over `now`. I still need a look at the rest of the file for other uses of `@when`, `ifClipped` or `greatest` that have to move in step.

Because nothing should change, a test should pin the current outputs. Per the existing comment, a daily peak that rounds to 3h gives a 240-minute axis, and a weekly peak that rounds to 10h gives 600. The date label for the current day should return `Resources.Today`, and for a date in the current week it should return `Resources.ThisWeek`. An earlier date should format as `d MMM`. The font factor should come out the same as before for a given pane.